The HR employee contract helpers in GARRERIA.HRMBusiness.HR still resolve table names through the old TableManager name-lookup call. The shared framework API has been renamed, and other modules are already moving to the new names for table, system-variable, message and id lookups. This file needs to follow so the solution builds against the updated TableManager. The contract queries must behave exactly as before: current contract type, trial contract, contract id by date range, the official contract-type flag, and the e-contract and e-sign lookups.

Every query in this contract helper starts the same way. It takes a SQL template from DataSource.Custom.DataSource and puts the physical table name for a table id into it. Most sites use String.Format. The three e-contract and e-sign sites use Replace("{0}", ...) instead. The name comes from ftsmain.TableManager.GetTableNames or GARRERIAMain.TableManager.GetTableNames, called with an id from DataSource.TableIds. The ids used are Hr_Employee_Contract, Hr_Employee_Contract_Sign and Dm_Contract_Type. After that, the code builds a DbCommand through DbMain and adds parameters such as EMPLOYEE_ID, CONTRACT_DAY_START and CONTRACT_ID.

The need is a coordinated rename of the framework surface. The same sweep changes other accessors in other modules. TableManager.LoadTable becomes LoadTableDefinition or LoadLocalizedTableDefinition, SystemVars.GetSystemVars becomes GetSystemVar, MsgManager.GetMessage becomes Localize, and IdManager.GetId becomes GetStringValue. The table-name lookup used here is part of that sweep and becomes LoadTableDefinition. If this file keeps the old name, it probably stops compiling once the framework side lands. So every call site must switch in the same change.

I am doing a direct one-for-one substitution at each site, with no small local helper that wraps the lookup. The file repeats the same format-then-command pattern several times, so a helper is tempting. Adding one here, though, would mix a refactor into what should be a mechanical rename. It would also make this file differ from the other modules taking the same rename. The arguments stay the same and so does the surrounding code, including the Esign branch on SystemVars["Is_Company_Esign_Approve_Enatles"] and its extra Replace with Job_Tran_Status.APPROVED.

One detail deserves care. In the report modules, LoadTableDefinition called with a string table name returns a DataTable. Here it is called with a TableIds value, and its result must work as a table name. For the String.Format sites, any object would compile, and if the result were a DataTable the format would silently use its ToString output. The three Replace("{0}", ...) sites are stricter: Replace(string, string) only compiles if the table-id overload returns a string. That gives some assurance, but I still want to confirm in TableManager that this overload returns the physical name and not a definition object. I also need to confirm it resolves names the same way the old call did, for example with the same prefixing or organization handling.

Beyond this file, every other caller of GetTableNames across the solution needs the same rename. A global search should show none left. I should not touch the SQL templates, the parameter names or the DbType choices. The trailing Replace for the approval status must still run after the table-name substitution, so the order of chained calls at that site stays as it is.

For tests, the most useful check is that each generated SQL string matches what the old lookup produced for the same table id. I would cover all eight call sites: the current-type query, which appears twice, the trial query, the contract-id range query, IS_OFFICIAL, the e-contract-by-id query, and both branches of the e-sign query. An integration check that GetContractId and GetContract_Is_Official return the same results as before for a known employee and contract type would confirm runtime behaviour. A clean build confirms that no reference to the old name remains.